The background refresh of receiving headers does not return the same receivings that the normal receiving load shows. Receiving headers carry no company code, so a company-scoped "changed since" query misses them. The refresh should pick up changes to this terminal's receivings by workstation location, just as the regular load does.

Today RunAsyncReceiveQuery builds its query through the shared ChangedSince helper, passing ReceivingHeader, its ModifyDate column and mAsyncReceiveCutoff. That helper probably scopes results by company code. ReceivingHeader has no company code, so this scope cannot match how the terminal owns receivings. LoadReceiving selects them by LocationId against TerminalSettings.Default.WkstNums. I'd rather build the RdbQuery inline than make ChangedSince location-aware, because it serves other entity types that do have a company code. I add an In clause on LocationId and a GT clause on ModifyDate, then order by ModifyDate descending. I keep the ReceivingHeader_ReceivingDetail span so details still come along.

The cutoff needs care. When mAsyncReceiveCutoff is still mAsyncCutoffDefault, I fall back to GetCutoffTime(), which is probably what ChangedSince did. I should confirm that, and check its ordering too, so the first poll does not widen or narrow. An empty WkstNums list is worth checking for how the In clause behaves. A test should confirm three things: headers at the terminal's locations come back, others don't, and results sort newest first with their details loaded.